Game sections in this file are wired together with bare integers. SettingsSection registers itself as 12 and returns to 13 after saving. Nobody can tell which screen a number means, and renumbering a section silently breaks navigation. Section IDs and transitions should be readable by name.

SettingsSection passes the literal 12 to its base constructor. After calling Config.GameConfig.SaveConfig it sets NextGameSectionId on the BaseGame to 13, which is apparently the extras screen. Other sections do the same: the stage section uses 10, player select uses 14, and both jump to 0 for the main menu and 11 for loading. These numbers only mean anything if you remember the mapping. I want one named set of sections that every screen uses, so a typo or a renumbering is easy to spot.

Here the constructor should pass the section's own ID, and the "go back" target should be Sections.Extras cast to int, because NextGameSectionId is an int. I keep the cast rather than changing the property type, which would ripple into the engine. The enum values must match the integers used today, since whatever registers the sections probably still relies on them. That needs a look. A test should confirm that saving settings still lands on Extras.